The procurement resource detail view does not build cleanly after the move from the ZenraNor namespaces to FireDB. It references Windows-only storage APIs that fail on other platform targets, and OpenResourceDocument is defined twice across the partial class files. It should compile on every target with one document-open behaviour.

This part of ProcurementResourceDetailView still imports ZenraNor.Client.Procurement.Errors and ZenraNor.Shared.DTOs.Procurement and declares itself in ZenraNor.PIM.Views. The other partial files are moving to FireDB.PIM.Views, and the partial class halves must share one namespace. So I switch these usings and the namespace to FireDB. The file also pulls in Windows.Storage, Windows.Storage.Pickers and WinRT.Interop without any guard. That cannot resolve on non-Windows MAUI heads, so I put those usings under WINDOWS.

The bigger problem is that OpenResourceDocument exists here, taking a ProcurementDocumentVersionDto, and also in FireDB/PIM/Views/ProcurementResourceDetailView.3.cs. The version here appears to save a copy, while its callers, such as the "Dokument öffnen" button, expect the file to open. Renaming it would leave dead code. Deleting it would lose the save-a-copy logic. So I exclude it with a symbol that is normally undefined, and I note in the comment why it is excluded. A test or build check should confirm that every platform target compiles and that the open action resolves to the .3.cs implementation. I should also check whether the other partial files still need the using directives that are being dropped.